The sharing test from the results screen checks only the good path. It confirms that successful Facebook and LINE shares show their confirmation dialogs. Nothing checks what the player sees when the service reports that a post failed. That failure message should be covered too, so a regression there gets caught.

F10_SharingFromResultsShowsTheOutcome drives the share buttons and asserts on the log. It expects the Facebook "Posted to Facebook." dialog, the LINE OpenURL, and the "Sent to LINE." dialog. A failed post never happens in that flow, so the failure branch of the callback goes unchecked. In the simulated world I can't easily make the service fail through the normal click path. The simplest way is to find the FacebookButton object, get its SNSButton, and invoke its non-public OnFinish with false, the same way the service's report would arrive.

Reflection ties the test to a private method name. That is acceptable here, because the alternative is rigging a failing service stub, which probably needs a look elsewhere. The assertion pins the exact dialog text: "Facebook / Could not post to Facebook. [OK]". I'll also add a comment on the Fact line so it says the test covers both outcomes.